The new VB-to-Python main window and the other shared files need things from the App class under names it does not offer yet: the source and target language names for menu text, the help file path, the user's data folder, and a way to tell which features of the other editions are active. The options file should keep only sections for features this edition has. Block-comment handling should be skipped when no involved language has block comments.

Right now App has SourceStr, TargetStr, HelpPathFileName and UserDataFolder, plus edition flags like UsesCSharp, UsesJava and CSharpToPythonVersion. The shared code, starting with frmMain, which builds its "Open … File" and "Save … File" menu items from App.SourceLanguageName and App.TargetLanguageName, expects other names. I'll add read-only pass-through properties (SourceLanguageName, TargetLanguageName, HelpFilePath, UserProfile) rather than renaming the existing members, so current callers keep working. For the same reason, App's file gets Language as a using alias for CodeLanguage instead of a second enum that would need converting back and forth.

For the options file I'll add one readonly flag per feature of the other editions. IsCS2PYActive follows CSharpToPythonVersion. The rest (basic combo, toolkit, strongly typed, fluent, LINQ query, regex, project convert, expression tree) are false here, so their sections probably drop out. IgnoreBlockComments is true only when UsesCSharp, UsesJava and UsesCPlus are all false, which is the VB and Python case. These are static readonly initializers, so their order against the fields they read matters; all of them sit after UsesJava and UsesCSharp. UsesCPlus also needs to be set before this point, and I still have to check that. Tests should check the menu captions, that the options file leaves out the disabled sections, and that IgnoreBlockComments is true for this edition.